The helpers that persist typed configuration parameters have names that hide what they do. LoginThread, AssetThread and MapThread sound like threading or login code, but each one just writes a bool, string or int setting. Rename them so their purpose is obvious at every call site, and keep saving behavior exactly as it is.

On ParametrosBo, AssetThread, LoginThread and MapThread each find a row by Nombre in the transaction, matching only rows whose two other typed columns are null, or create one. Then they set Cadena, Boolean or Entero and save. The names say nothing about this, and the parameters f, s and k are just as opaque. Anyone reading the Save methods for printing, mail, integration and application settings has to open the helper to learn which column gets written. I'm renaming them SaveString, SaveBool and SaveInt, and the parameters session, name and value. The lookup criteria and column assignments stay the same, so stored data and lookups are unaffected. A single generic helper would also work, but it would need per-type column selection and gains nothing here.

These methods are internal, so every caller in the assembly has to switch. That includes the print, mail and integration Save methods, and probably other settings classes I still need to search for. A test should round-trip each typed setting through Save and Load and confirm the same row is updated rather than duplicated.